The pivot window's menu tests read heavier than they need to. The temp-folder setup spans a field and a constructor, some summaries and comments run long, and one export check keeps a local it uses once. The print-preview test is also hard to diagnose: on Mono with no CUPS printer, an error box opens instead of the preview. The failure then only says the wrong window appeared, not why. I want the tests shorter and clearer with the same checks, and a failure message that names the likely cause.

The class builds its temp directory path in a read-only field and creates the directory in a parameterless constructor. That constructor does nothing else, and Dispose deletes the same path. `Directory.CreateDirectory` returns a `DirectoryInfo`, so I can create the directory in the field initializer and keep its `FullName`. The constructor can then go. The path is built from `Path.GetTempPath()`, which is absolute, so `FullName` should point to the same folder. Dispose keeps deleting `dir` recursively, and each test instance still gets a fresh GUID-named folder. I prefer this to a lazy property because a lazy one might never be created if a test skips it, and then Dispose would fail.

The print test is the part that really matters. It hooks the modal window that opens, records its type name in `shown`, reads the pages and closes the dialog. On a Mono machine where CUPS has no printer, Mono puts an error box over the preview. `Assert.Equal("PrintPreviewDialog", shown)` then only reports an expected/actual mismatch, and whoever reads it has to work out the printer cause. I'll switch to `Assert.True` with a message that puts the actual value first and then says Mono shows an error box when CUPS has no printer. I considered skipping the test when no printer exists. That would hide a real regression on machines that do have one, so I keep the test and only improve its failure text. One edge case: if no window is seen at all, `shown` may be `Nothing`. VB string concatenation treats that as empty, so the message still builds and the assert still fails.

The rest of that test stays the same: landscape is asserted, a single page is expected, and the top third of the page must have more than 200 dark pixels. I'm only shortening the comment to say the table sits in the top third, which is what the pixel range checks.

In the TXT export test, `rows` holds `Grid(c)` and is used exactly once. Inlining it calls `Grid(c)` once, just as before, so the comparison of non-empty cells joined by ";" against the lines split on runs of two or more spaces is unchanged. The alignment check on the lines after the fourth stays as it is.

The remaining edits are wording only. The class summary no longer says "item by item", the `Open` summary says products are dragged to the columns, and the tree-view test's two-line comment on header rows and columns becomes one line. None of these change behaviour. The tools tests get tightening too, such as the inlined parameter list, but also more: a helper is removed and `Mouse` now takes `dbl` and `right` flags instead of a button, so its optional parameters change order. Any other callers of helpers touched there still need a look.

No new test is needed because the checks are identical. What I want to confirm is that the suite still passes where a printer exists, and that on a printerless Mono box the print test fails with the new message naming the error box, not a bare mismatch. The temp folder should still be created before any test writes to it and removed afterwards.